Effects that follow a ship stop following at the wrong time when they are emitted with their own lifetime. Following always lasts the base LifeTime rather than the duration the effect was emitted with (MyLifeTime in the timed variants, including the dash streak). An effect can therefore stop tracking its ship while it is still visible, or keep tracking after it has gone. Following should last exactly as long as the effect's own lifetime for that emit.

Right now ExecuteFollow copies the followed transform's position into _particleTransform. It does this in a loop that checks Time.realtimeSinceStartup - SavedTime against the field LifeTime. Every caller goes through that same field. The emit paths that wait on MyLifeTime still end their following on LifeTime, and so does the dash streak subclass, whose comment admits it. So an effect emitted with, say, 2 seconds follows for whatever LifeTime happens to be. That may be nothing useful when no Playground sets it.

I'll give ExecuteFollow a duration parameter and have each caller pass the lifetime it is about to wait on. The LifeTime paths pass LifeTime and the MyLifeTime paths pass MyLifeTime. Changing LifeTime before following starts would clobber shared state that other paths still read. Passing the value keeps each coroutine tied to its own emit. The subclass call has to be updated too, and its stale comment goes away. Real time still drives the loop, so timeScale slowdowns don't shorten or stretch following. Only the bound changes.

A test should emit a ParticleScript with its own lifetime of 2 and no Playground. It then moves the ship at about 1.5 seconds and checks that the particle position matches. Just past 2 seconds it checks that the object is inactive, with no exceptions. Separately, the overflow streak path in the manager should be looked at. That streak is destroyed at the same second its reparenting coroutine fires, so the reparent should skip a null target.